The scoping code carries leftover clutter: redundant nullable casts, a pointless extra block with a temporary alias for this, a null-conditional on a value that cannot be null, and a temporary variable that only renames another. It hides intent. The code should read plainly and behave exactly as it does now.

In FindTopLevelScope the body sits inside an extra brace block. It copies this into a local named scope and then null-conditionally reads Host through a cast to IScope?. Inside an instance method this is never null, so the ?. guard does nothing and the alias adds nothing. I want to return the same conditional chain directly on this, casting to IScope without the nullable marker. It keeps the same order: TopLevelScope itself first, then Host, then the same InvalidOperationException message. The cyclic-construction check casts otherThread to Thread? before comparing it with newCreationThread. I expect the comparison to mean the same thing without the cast, but I still need to confirm the declared type of otherThread.

A provider wrapper in another file does the same sort of thing. It assigns guardian to a second variable just to null-check it. Checking guardian directly keeps the same message and call order. No behaviour should change, so the existing tests should cover it. They should still pin down cycle detection throwing the Fatality and a null provider result failing the check.